The nailing-lines providers hide every failure. Any exception is swallowed and turned into null, which looks the same as "nothing to nail", so a part's nailing lines can silently go missing. Missing arguments and empty results should still give null, but real errors should reach the caller.

In NailingBySheatsContourProvider, the outer method checks that the host, layer, config and current layer config are present and returns null if one is missing. It wraps all of this, the checks included, in a try with an empty catch, so any exception falls through to a trailing return of null. The later method has the same empty catch around the call to NailingAnalysisEngine.SortByPartBottomLeftPoint and the building of the result, and it also returns null on failure. The comments even promise that an exception yields null. A caller cannot tell a broken calculation from a frame with nothing to nail. The sibling provider is worse because it swallows failures per part, so the other parts still produce curves and one part's lines vanish without a trace.

I'll rethrow inside each catch rather than delete the try blocks. That keeps the structure similar in every provider and shows the intent in place. The first method's trailing return null becomes unreachable and goes, and its comment changes to match. The second method keeps its final return null, because that line still covers the empty-result path. In the sibling provider the per-part catch and the outer catch rethrow the same way, and its summary and comments change with them. Callers that relied on null after an exception will now get the exception, and they still need a look. Tests should pin down four things: a missing host, layer, config or layer config gives null; an empty result gives null; an exception thrown while sorting or building the lines reaches the caller; and an exception on a single part is no longer swallowed.